The store editor's stream parser keeps its own copies of the numeric keys for stream header, body, footer and GUID records. These duplicate values that the stream cache already defines. If the two sets ever drift apart, the editor would silently misread stream records. The parser should read these key values from the same definitions the stream cache uses, so the two cannot disagree.

The record loop in the editor switches on a key read from the buffer. For stream records it matches against four private constants declared at the top of the class: header 58, body 66, footer 72 and GUID 82. These sit next to the object keys 98 and 104. The GUID case stores the last-read GUID into __StreamGUID. The header, body and footer cases pass that GUID to aEventEntry's HandleStreamHeader, HandleStreamBody and footer handling. The numbers themselves are really owned by TStreamCache, which exposes keyStreamHeader, keyStreamBody, keyStreamEnd and keyStreamID. Keeping a second copy here is the whole problem. I'll drop the four private constants and have the case labels refer to the TStreamCache members directly. That way one definition governs both the writer side and this reader.

Because they are used as case labels, the TStreamCache members must be compile-time constants (const uint or compatible). I still need to check that. If they are static readonly fields, this won't compile and I'd have to rethink. I should also confirm their values match 58, 66, 72 and 82, and that "keyStreamEnd" really means the footer. Otherwise parsing behaviour changes. KEY_START_OBJECT and KEY_START_OBJECT_CELL stay local for now. A test should feed a buffer with a GUID, then a header, body and footer, and check that each handler receives the expected GUID and payload.